The hand-written render methods in our Blazor components, such as the culture selector content, box every component parameter value with an explicit (object) cast. They also cast `this` to object when creating event callbacks. This makes an already dense BuildRenderTree harder to read and review. The other components written this way need the same treatment. I want these render trees to pass parameters and receivers without the redundant casts. The components must pass the same values and keep the same two-way binding and change-notification behaviour as today.

Right now BuildRenderTree opens a TelerikRadioGroup<CultureDto, string> and passes seven parameters. These are Data from culture.GetCultureList(), TextField "DisplayName", ValueField "Name", an OnChange callback to OnChangeHandler, and Value, ValueChanged and ValueExpression all bound to SelectedLanguage. Each value goes through an (object) cast. The callback factories get `(object) this` as receiver, both in EventCallback.Factory.Create and in RuntimeHelpers.CreateInferredEventCallback. None of these casts are needed. AddComponentParameter takes the value as object, and the factory and helper probably accept object as the receiver, so both conversions happen implicitly. The casts only add noise.

I'm dropping the casts and leaving everything else alone. That keeps the sequence numbers, the parameter names, the values and the ValueExpression lambda as they are. The cast to Expression<Func<string>> on ValueExpression stays. It is not a boxing cast. It is what makes the lambda compile as an expression tree rather than a delegate, and removing it would not compile. I considered switching to the generic overloads of the factory methods with explicit type arguments. That would change more than the readability goal needs, so I'm not doing it. Overload resolution is the edge case to watch. With the cast gone, `this` must still pick the same Create<T>(object, …) overload, and that overload probably still binds the same way.

The same cleanup applies to the sibling components CultureSelectorComponent, CultureSelectorButton and SUnCheckedCommandButton. Their RuntimeHelpers.TypeCheck wrappers remain, and only the outer cast and the `(object) this` receiver casts go. A test should render this content component and pin down that the radio group receives the culture list and the DisplayName/Name fields. It should also check that choosing an option updates SelectedLanguage and triggers OnChangeHandler.